Fetching a list's templates and checking whether the list has unique permissions both break against some SharePoint Online webs. The queries are built from the parent web's absolute URL, but they need the web's server-relative path. These calls should work against any web, including ones with a trailing slash on their path, so that template loading and permission checks return correct results.

Right now both the template loader and UniquePermissionCheck format their query strings, SPSchemaConstants.ListTemplateQuery and UniqueRoleCheckQuery, with _parentWeb.Url. Url is the full absolute address. The query templates probably expect a server-relative path that gets appended to an endpoint, so passing the absolute URL gives a malformed request. I will pass _parentWeb.ServerRelativeUrl instead and trim any trailing '/'. That way the root web, whose server-relative URL is probably just "/", becomes an empty string and does not produce a double slash when the template adds its own separator. Subwebs get a clean path either way.

I also need to check the constant templates themselves and any other call sites in the project that still pass Url. Those probably change with this. Tests should cover three cases: a root web, a subweb, and a subweb whose ServerRelativeUrl ends in a slash. For each, assert the exact query string handed to GetDocumentAsync.